Several controls in the Components namespace each override AddAttributesToRender. When rendering uplevel, each one copies ClientID into a local variable used only once before registering the "screenid" expando attribute. This pattern repeats in about five places and adds noise without adding meaning. The goal is to tidy these overrides so they read directly. Rendered output and client-side behaviour must stay exactly as they are. This is part of a broader cleanup of redundant temporaries across the components.

Each of these AddAttributesToRender overrides first calls base.AddAttributesToRender(writer). Then, when RenderUplevel is true, it assigns this.ClientID to a local named clientID and immediately passes it to Page.ClientScript.RegisterExpandoAttribute together with "screenid" and ScreenId. The local is read exactly once and nothing else touches it, so it is pure clutter. I plan to pass this.ClientID inline in every copy. Evaluation order is unchanged: ClientID is still read right before the call, after the base call, and only in the uplevel branch. So the registered expando should be identical. The same tidy-up is going into neighbouring files. There, a Split result and a Regex.IsMatch result go straight to return, a redundant cast parenthesis is dropped, and a Control initialised with new Control() becomes a plain declaration. I will keep this file consistent with that.

I am deliberately not pulling the repeated block into a shared helper or base class, even though the copies are identical. That would change the class hierarchy and widen the change beyond a cosmetic cleanup. I also leave the RenderUplevel guard and the argument layout as they are. No new behaviour needs testing. An existing or quick rendering check should confirm that an uplevel render still registers "screenid" with the control's ClientID and ScreenId, and that a downlevel render registers nothing.